MainViewModel casts its Updates object to INotifyPropertyChanged when it subscribes to and unsubscribes from PropertyChanged. The casts are noise and make a reader wonder whether the event is hidden or implemented explicitly. Subscribe to the event directly, with behaviour unchanged.

Right now, when a new updates object is attached, the view model detaches the old one, assigns Updates, and hooks both PropertyChanged and Notice. DetachUpdates undoes both. The PropertyChanged hookup goes through an explicit cast to INotifyPropertyChanged, while Notice does not. The cast is only needed if the updates type implements the interface explicitly or hides the event behind another member. It is probably an observable object with a public PropertyChanged, so the cast does nothing and makes the code look like it relies on an interface quirk that isn't there.

I'm dropping the cast at both places together so subscribe and unsubscribe stay symmetric. If only one were changed and the members resolved differently, the handler would leak. I still need to confirm the updates type exposes PropertyChanged publicly, since otherwise this won't compile. A test should check that swapping Updates stops the old instance's property changes from reaching the view model and that the new instance's do.